Tapping the armory or the storehouse in the city does not open their item windows, and the item tests cover this up by opening those windows, and a gladiator's window, directly instead of tapping. The lock toggle on an item and the lock marker on armory slots also show no readable icon. Tapping these buildings should open their item windows, the lock state should be visible, and the tests should exercise real taps.

`CityManager.OnBuildingTapped` sends the infirmary, training buildings and the residence to `userFightersWindow`, and any other building that is not being placed and has no stock to collect to "its own window". That is probably the wrong place for the armory and storehouse, which need `armoryWindow` and `storehouseWindow`. I'll add explicit `Armory` and `Storehouse` branches before the generic fallback and update the doc comment to match. That lets me delete the test's special cases for "tap Armory", "tap Storehouse", "tap GladiatorResidence" (which was a no-op) and "tap Marcus", so every command goes through `session.Run`. With the real residence tap, the fighter window is reached through the gladiators list. After "tap CloseFighter" I expect to land back on that list rather than the city, so the overflow test needs a "back" before "tap Armory". That needs checking when I run it.

For the lock, the item window swaps sprites on the `LockItem` button's own `Image`. That image is the button's background, so the state probably never shows as an icon in the screen dump. I'll give the button a child "State" picture and point `lockedImage` at it. The slot's "Locked" picture never gets a sprite, so I'll load "UI/Locked" into it. The test should assert that tapping LockItem yields "(icon Locked)". It should also keep the existing check that the spear ends up locked in the armory data.